When an image is scaled to fit a box and is very thin or very small relative to that box, the computed width or height can truncate to zero and the resize step fails. Each call also leaves a temporary bitmap undisposed, so repeated resizing leaks graphics resources. Both need fixing.

In the fit-to-box branch, ratioW and ratioH are computed and the smaller one is kept as ratio. Width and height are then set to (int)(w*ratio) and (int)(h*ratio), and ResizeImage is called with them. The existing comment notes that the cast truncates. That is harmless for ordinary sizes, but for a long, thin source the short side times ratio can fall below one and become zero. A zero dimension probably makes ResizeImage or the bitmap constructor throw. I'll clamp each dimension to at least one with Math.Max instead of switching to rounding. Rounding would change the output size of some normal images, and it still gives zero for values under 0.5.

Separately, once DrawAlignedImage has copied scaledImg into img, scaledImg is never used again and is never disposed. I'll dispose it right after the draw and before returning img. It's worth checking that scaledImg is never the same object as Img or img on some path, because disposing the caller's image or the returned one would break things. A test should scale a 1000×1 image into a small box, expect a height of 1 and no exception, and confirm that ordinary aspect ratios produce the same sizes as before.